When I draw ink strokes on a page and then use the eraser across one of them, the cut is not reflected in what gets saved to my FDF file. After reopening the book, the stroke should come back split at the erased spot. Other strokes should remain intact.

SetDrawMode swaps the drawn lines with inkLineTempPointLists whenever the mode changes. Today the branch that clears the temp list and copies inkLinePointLists into it runs when entering GDI. That parks the strokes exactly when GDI drawing and erasing need them, so the eraser probably works against the wrong set and never cuts the saved strokes. The parking belongs to Annot mode, where the page already draws those lines as annotations. So I flip the condition to DrawMode.Annot rather than adding a second copy of the lines, and the swap back on leaving Annot probably restores them for GDI. I also reword the field's summary to say it is Annot mode that parks the lines.

The test should draw two horizontal strokes and then run an eraser stroke vertically through the first. The FDF should then hold three /InkList entries. After reopening, both halves of the first stroke and the second stroke should render red. The erased point on the first stroke and a point between the strokes should stay white.